When the ball enters the fish tunnel while the 7x bonus is already active, resetting the bonus timer also stops every other coroutine on the fish, which can break other timed behaviour there. Re-entry should only restart the 7x timer, so it lasts a full bonus7xTime.

Right now, if bonus7x is already true, the code calls StopAllCoroutines and then starts a fresh Bonus7xOff(bonus7xTime). The comment admits that this also stops any other coroutines running on the component. Just after this, the code waits for the tunnel clip to finish before releasing the ball. If that wait, or anything else timed on this object, runs as a coroutine, a second tunnel entry during 7x can cut it off. That could leave the ball stuck or some other timed effect unfinished. I still need to check which coroutines on this object are actually exposed.

I want to stop only the old off-timer. Unity's StopCoroutine(string) only finds coroutines that were started by name, so both branches have to start Bonus7xOff through the string overload, passing bonus7xTime as its single argument. Otherwise the first timer, started by enumerator when the bonus first turns on, could not be stopped by name. A test should enter the tunnel twice during 7x and check three things: the ball is still released after the clip, 7x lasts a full bonus7xTime from the second entry, and it then turns off once.